The protocol serializer for result enums and guild/item messages is cluttered with redundant casts: integer literals are wrapped as (int)(0), (int)1 and so on, the default checks compare against (int)0 and (long)0, and switch labels read case (int)2. None of these casts change anything, but they make the repetitive generated-style code harder to read and review, and they hide the one thing that matters, which is the fixed wire number for each enum member. Please clean these out so the code reads naturally, keeping the serialized output exactly the same.

The serializer file holds hand-shaped Write and Read methods for several nested ResultCode enums, among them Proto_ItemInvenExtensionResult, Proto_ItemLockResult and Proto_JoinGuildImmadiatelyResult. Also included are the default-value checks for fields such as itemInvenSize and rejoinLeftSec. Each Write switch maps an enum member to a literal wire number with ProtoWriter.WriteInt32((int)(n), dest). Each Read switch maps the int from source.ReadInt32() back through labels like case (int)n. Unknown values go to ThrowEnumException in both directions. The optional fields skip writing when the value equals (int)0 or (long)0, with the comments noting that an absent field leaves the constructor's value in place.

Every one of those casts is a no-op. A decimal literal such as 3 is already an int, so (int)(3) is the same constant. In `_val != (long)0`, where _val is a long, the plain 0 is promoted to long anyway, so the comparison is identical. Switch labels on an int variable accept int constants directly. The casts add noise without meaning, and in a file this repetitive that noise makes it harder to spot the real contract: the explicit member-to-number pairs, which must stay fixed whatever the enum declaration order.

I'll strip the casts in place rather than reshape the methods. One could replace the switches with a single cast of the enum to int, or collapse the arms into a table. But the explicit mapping is deliberate: it pins wire numbers independently of how the enum is declared, and the unknown-value paths must keep throwing rather than pass an unlisted number through. So I'm touching only the literal expressions and leaving control flow, field numbers, wire types and exception paths alone. The companion files get the same treatment. In some of them that also covers casts on values that are probably already typed correctly: obj.resultCode passed to WriteInt32, and the IExtensible and NotifyInfo casts around AppendExtensionData and the nested Write call. I should confirm in each of those files that resultCode is declared int, that the message types implement IExtensible, and that the list element really is NotifyInfo. Otherwise dropping the cast could change overload resolution or fail to compile.

The edge cases I care about are overload and type inference. WriteInt32 takes an int, so an int literal binds the same way. For rejoinLeftSec, the comparison stays a long comparison, and WriteInt64 still receives _val unchanged. For the switch labels, duplicate or out-of-range constants aren't a concern, since the values 0 through 7 are untouched. The SignedVariant versus Variant choices in the field headers stay as they are, so the zigzag encoding is unaffected.

Beyond the files I'm editing, more serializer partials carry the same pattern, and it makes sense to sweep them consistently so the style doesn't diverge. Any code generator or template that emits these files probably still needs a look, so that a regeneration doesn't reintroduce the casts. Nothing outside the serializer should need to change, since the public surface is identical.

For tests, the goal is to pin down byte-for-byte identical output. I'd round-trip every member of each touched ResultCode enum and compare the encoded bytes against known-good fixtures. I'd also check that unlisted raw values still raise the enum exception on read, and that invalid enum values still throw on write. Zero itemInvenSize and rejoinLeftSec should produce no field 3 or field 4, while nonzero values are written with the SignedVariant header.